Calls across the unit, naval and combat code pass bare numbers to say which map layer to redraw, which damage popup to show, which icon popup to spawn and which counter image a unit uses. In the land unit code you see things like a control redraw with 1, a resource redraw with 3, a land damage popup with 3, a retreat icon with 1 and a hidden-unit image with 19. Nobody can tell what these mean without looking up each consumer, and a wrong number slips through easily. Give every call site a readable meaning, with no change in behaviour.

Right now the land unit code talks to its helpers through small integers. `MapManager.ChangeSingle` and `MapManager.ChangeListWithGScore` take 1 when a control change has to be redrawn and 3 when a cleared resource has to be redrawn. `ObjectManager.SetDamagePopup` gets 3 for land damage to an attacker. `ObjectManager.InstantiateIconPopup` gets 1 for a retreat. `ChangeUV` gets 19 whenever a unit should look unspotted or invisible: in the branch that returns early, for an AI country during its turn, and in the no-spot case. The naval and combat code does the same. Fleets use 16, 17 and 18 for their counter images, landings use 2 for a popup, and air fights use 8, 9 and 4.

None of these numbers explains itself. The 3 means "resource layer" in one call and "attacker land damage" in another, and the 1 means "control layer" in one call and "retreat icon" in another. A reader can't check a call without opening the consumer. A slip to a neighbouring value still compiles and shows up only as a wrong redraw or a wrong popup on screen.

I'll give each meaning a name on the class that owns it: `MapManager.ControlMap` and `MapManager.ResourceMap`; `DamagePopup.LandADamage`, `LandDDamage`, `AirDamage`, `EscortIntercept` and `BomberSupport`; `IconPopup.Retreat`; and `Unit.LandDL1Image`, `SubGroupImage`, `FleetMarkerImage` and `FleetMarkerNightImage`. Then I replace the literals at every call site. Enums would give stronger typing, and the code invites them since every one of these is a closed set. But the parameters are plain ints today, and `ChangeUV(int tileTypeX, int tileTypeY)` mixes image indices with owner numbers. Switching to enums would change every signature and force casts wherever values are stored or computed. Const ints keep the signatures and the compiled values the same, so this stays a pure naming change.

The thing to get exactly right is the value behind each name, because nothing checks it at compile time. `ControlMap` has to be 1, `ResourceMap` 3, `LandADamage` 3, `LandDDamage` 2, `Retreat` 1, `LandDL1Image` 19, `SubGroupImage` 16, `FleetMarkerImage` 17 and `FleetMarkerNightImage` 18. The air popups have to be `EscortIntercept` 8, `BomberSupport` 9 and `AirDamage` 4. Some values repeat across groups: 1 and 3 each appear under two different meanings, so each meaning needs its own name and must not share one. Calls that leave out the optional control argument, such as `ChangeSingle(…, xPos, yPos)`, stay as they are apart from the first argument. The comments beside these calls, like the one about control being reset to the owner's controller, stay valid.

The sweep has to reach every caller, not just this file: the naval object, combat, naval interdiction and the other places that build popups or redraw layers. A literal left behind would work but would hide the meaning again. After the edit I'll search for numeric first arguments to these helpers to catch any I missed. I'll also check that each named value matches the cases the consumer actually handles, like the branches in the map manager's redraw and the popup switch.

A test should fix each constant to its current number, so a later renumbering fails loudly instead of quietly drawing the wrong layer or sprite. Beyond that, the behaviour to keep is visible: moving onto a hex still redraws control, clearing a resource still redraws the resource layer, a half-health hit still shows the attacker-land popup, a retreat still shows the retreat icon, and a hidden unit still shows the unspotted image.